In the query builder, when a keyword filter turns an exact fullpath condition into a "starts with" regex, only backslashes get escaped. Paths that contain regex metacharacters, such as parentheses, dots or brackets, then produce a pattern that matches the wrong documents or none at all. Any literal path, for example C:\my (data), should become a prefix match on exactly that text.

Right now, when a keyword row is applied and the existing fullpath row holds a plain string, the code swaps that row for a BsonRegularExpression. It builds the pattern from "^" plus the path with each backslash doubled. That covers Windows separators and nothing else. A folder like C:\my (data) turns into a pattern where "(data)" is a capture group, so the regex matches "C:\my data" but not the real folder. Paths with dots, plus signs or brackets break in the same way. The fix is to run the whole path through Regex.Escape, which escapes backslashes and every other metacharacter, and to import System.Text.RegularExpressions. I prefer that to growing the Replace chain by hand, which would always miss some character. One side effect is that Regex.Escape also escapes spaces, so the pattern comes out as ^C:\\my\ \(data\). MongoDB reads that as a literal space, so behaviour is the same, but the exact pattern text changes.

The existing test goes through this path. I will change its fullpath value to C:\my (data) so it contains both a space and parentheses. The list row should still show the raw string "fullpath = C:\my (data)". After the keyword conversion, the test should require the exact escaped regex. That fixes the escaping of the backslash, the space and the parentheses, and it will catch any return to backslash-only escaping.